Two test files each carry their own copy of the loop that clicks through the end-of-level windows (victory, experience, new rank, rewards, collected items, captures) until the map returns. The copies have already drifted: the economy test never presses the capture window's small item button. Make every test leave a finished level through one shared routine that behaves the same way for all of them.

Right now the data test and the economy trial test each run their own RunUntil loop. Every 60 frames it presses whichever result window is showing, and it stops when MapWindow is shown and FieldController.inField is false, with a limit of 3000. The economy copy goes through its own private Press helper that calls Click. It skips CaptureInfoWindow's "Bottom/SmallItemButton" and only presses "BottomRight/NextButton". If a capture screen ever needs that first button, that copy could stall until the timeout. The static TestGame class already has a Press that calls the ButtonListener's OnClick only when the transform exists and is active in the hierarchy, so the loop belongs in TestGame next to it.

I'll add a public static method there that contains the fuller sequence, both capture buttons included. Both tests will call it, and the private Press in the economy tests goes away. Keeping the 60-frame cadence and the same exit condition keeps the data test's behaviour identical. While I'm in the economy test, its hand-written fight loop can call BattleTests.Fight instead, which means that method has to become internal. The stray debug WriteLine in the shop test goes too. The existing asserts on gold, completed levels and contracts after returning to the map are what check that the shared routine really gets back to the map.